The C++ lesson definitions (the control-flow and functions lessons, and probably others) label their metadata arguments with outdated names. The number 20 reads as a scaffold seed, the difficulty 2 reads as an ordinal, and the empty list reads as expected output. These labels should match the shared lesson metadata and reference parameters, so each value means what its label says and the lessons build against the current base.

Each lesson, such as Lesson70302_WhileCountToN, builds its metadata with named arguments: Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed and OpeningPreprocessor. It passes its prior lessons as priorCppReferences. Named arguments must match the parameter names exactly, and these labels probably no longer line up with the metadata record and the reference-taking call. So they either fail to bind or, worse, mislead readers. The values look right for the intended slots: 2 is a difficulty, 19 through 28 are lesson numbers, and the empty list is an antipattern list rather than expected output. I am only changing labels, not values.

I could reorder to positional arguments, but named ones keep these long metadata blocks readable. Renaming parameters back to the old names would keep the misleading meanings. The same relabeling has to happen in every C++ lesson, including 70301, 70303, 70304 and 70402–70404, and probably in the C-sibling lessons too. That needs a look. A test should load a lesson and check that difficulty, prerequisites, runtime, lesson number and references come back with the intended values.